Reading the fake time zone offset from the debug menu gives back a nested optional, so callers have to unwrap it twice to get the offset string. It should be one optional: empty when no offset is stored or the stored value is empty, otherwise the offset itself.

GetFakeTimeZoneOffset reads FakeTimeZoneOffsetKey from PlayerPrefs and wraps it with ToMaybe. It then calls Select with a lambda that itself returns a Maybe<string>. That produces a Maybe of a Maybe, which does not match the declared Maybe<string> return type. The doc comment even admits that callers must unwrap twice. The fix is to flatten by using SelectMany with the same lambda. That keeps the rule that an empty string means no offset and makes the signature honest. I could filter with a Where-style predicate instead, but the lambda already returns a Maybe, so SelectMany is the smallest change. The comment should then say callers unwrap once.

When the key was never set, GetString probably returns an empty string, which then becomes Nothing. Any callers that currently unwrap twice still need a look and simplifying. A test should check three cases: an unset key gives Nothing, a stored empty string gives Nothing, and a stored offset comes back unchanged inside a single Maybe.